The recipe writer in the Oblelor.RecipeFile code builds its CircleMark and PolyMark lines with the Y coordinate wrapped in a doubled pair of parentheses, while the X coordinate in the same line has a single pair. The output is correct, but the inconsistency makes readers stop and wonder whether the extra grouping hides some conversion or precedence concern. We want these lines cleaned up so X and Y read the same way, with the written file staying byte-for-byte identical, so the serialization code is easier to review and maintain.

Right now the recipe text is built with StringBuilder.AppendLine. For circles, the line concatenates "CircleMark = ", the X center formatted with ToString("F4"), the Y center, the diameter (Radius * 2), the polarity, and mno. For polygons, each vertex gets a line marked S for the first vertex, E for the last, and C otherwise, with the same X/Y formatting. In all four places Y appears as ((…Y)).ToString("F4") while X appears as (…X).ToString("F4"). The extra parentheses do nothing. There is no cast or arithmetic inside, so they have no effect on precedence or value. My guess is they are a leftover from an expression that used to sit there, maybe an offset or a sign flip, that was later removed.

The fix is simply to drop one pair of parentheses on Y in the circle line and in the three polygon branches, so it matches X. I could go further and pull the repeated vertex-formatting into a helper, or collapse the three PolyMark branches into one that picks the letter, since they differ only in that letter. But that widens the change and adds review risk to code that currently works. I'll keep this purely cosmetic. The S/E/C branch order stays as it is: it checks j == 0 first, so a single-vertex polygon still writes only S, as the comment says. The Radius * 2 diameter expression and the polarity and mno fields are unchanged.

Because nothing semantic changes, no other code should need touching. A regression test would still be worthwhile. It should serialize a circle and a polygon with three or more vertices, including negative and fractional Y values. It should then assert the exact output text, including the F4 formatting and the single-vertex S-only case, so the clean-up is provably output-neutral.